The two event providers in DlsrLib find their COM connection points using interface ids written out as raw 16-byte arrays. Nobody can tell from reading them which event interface each one refers to. The ten add methods also each copy the Advise cookie through a throwaway local before storing it on the sink helper. I want each provider to state plainly which event interface it connects to, and I want the add paths trimmed to the essentials. This makes the wiring easier to review and harder to get wrong when the interfaces change. Behaviour must stay the same.

Right now each provider's Init declares a null UCOMIConnectionPoint local and builds a System.Guid from a literal byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint and then copies the local into m_ConnectionPoint. After that it creates the empty m_aEventSinkHelpers list. The lldd provider uses one array and the lsr provider uses another. Each add method creates a sink helper and declares an int cookie set to 0. It calls Advise with that cookie, copies the result into helper.m_dwCookie, stores the delegate and adds the helper to the list.

The problem is readability. The byte arrays say nothing about which interface they name, and the doc comments can only describe them as "the 16 bytes below" or "a different interface id". The sink helpers and their interfaces, _DDllddEvents and _DDlsrEvents, already exist in this namespace. The interface's own type metadata is probably the real source of truth. So I'll take typeof(_DDllddEvents).GUID in the lldd provider and typeof(_DDlsrEvents).GUID in the lsr provider. Before relying on that, I need to confirm that each interface carries a Guid attribute and that it produces exactly the id the current array produces. If an interface has no explicit attribute, the runtime makes up a GUID and FindConnectionPoint would fail. Checking this is the main prerequisite.

I'll pass m_ConnectionPoint directly as the out argument instead of going through pCP. Passing a field by reference is legal here because m_ConnectionPoint is a writable field, not a property. The call runs only from the add method with the lock held and m_ConnectionPoint null, so no other thread sees a half-written value. The same applies to out helper.m_dwCookie. The helper is a fresh local object that only the connection point can reach until it's added to the list. The alternative of keeping the locals and only swapping the Guid source would also work. But the locals add nothing, and removing them makes the ten nearly identical add bodies shorter.

The failure cases need care. If FindConnectionPoint throws, the old code never reached the assignment, so m_ConnectionPoint stayed null and the list stayed uncreated. I expect interop to write the out value back only on success, so the field should stay null. A later add will then retry Init as it does now, but I want to verify that write-back behaviour rather than assume it. If Advise throws, m_dwCookie might keep 0 or get a partial value. That doesn't matter, because the helper is dropped and never added. The existing comments say exactly that, and they stay true. The first add still initialises the helper list before anything is added to it.

Besides the code, the doc comments on both Init methods should name the interface instead of talking about bytes. The comments inside the add methods about ordering and the finally block are still accurate. The remove methods probably read helper.m_dwCookie for Unadvise. Since the field still receives the same value, they should need nothing, but I'll glance at them.

A test should check the real behaviour on both providers. Subscribing to LDDUpdate and to each lsr event (UserBreak, TimerTic, StopEvent, StartEvent, ServiceStart, ServiceDone, DataLost, CriticalError, BufferFilled) should find the connection point without error and deliver a raised event to the handler. Removing a handler should unadvise with the stored cookie so that no further events arrive. It would also be worth asserting that each interface's GUID equals the id the connection-point container actually exposes.